When I save an entity whose organization already has a stored setting, the new token, name and entity settings are saved, but the API URL I enter is dropped and the old one stays. Re-saving an entity with a different API URL should store that URL, so later calls go to the endpoint I configured.

When the row for serverModel.ExchangeOrganizationId already exists and GetEntities returns a successful client, the update branch runs an UPDATE on tblSetting. That statement sets Token, EntityName, ExchangeOrganizationId and EntitySetting by Id. It never sets ApiUrl, and a comment even notes that an existing row keeps its stored URL. So a changed URL only takes effect on the insert path. I could delete and re-insert the row. But widening the existing UPDATE with ApiUrl bound to serverModel.ApiUrl is smaller, and it keeps client.Id stable. I'll add it as @Param6 so the existing parameter numbering stays untouched, and I'll drop the outdated comment.

The null-check on client and IsSuccess stays as it is. If ApiUrl on the model is empty, it now overwrites the stored value, and that probably matches what the user typed. The test that saves Contoso twice for organization 7 should pass a different URL the second time. It should assert that the stored entry's ApiUrl equals the new value, alongside the renewed token and the EntityUpdated message.